The main menu always says "Delay Items: No", even when delay mode is already on. After "Reset Read-Items", the channel's read items stay hidden until the next download. The menu should show the real delay setting, and reset items should reappear at once. Tests should cover both.

LCDMainMenu builds its choices with a fixed DelayedItemsNo label. If SettingsMgr.Instance.DelayModeIsActive is already true, the menu opens showing the wrong state, and the first toggle flips it the wrong way. The fix is to pick DelayedItemsYes or DelayedItemsNo from the setting when the menu builds its list. The "Reset Read-Items" choice (case 4) clears ItemsMarkedAsRead and saves, but the active channel's Items list was built with those items filtered out, so nothing changes on screen. I plan to call RSSMgr.Instance.RefreshChannels() there, so the LCD stays on the same channel and item while the list fills again.

In the tests, I extend the existing reset test. After menu, down four times and ok on channel B, it should assert that ActiveChannel.Items are "B item 1" and "B item 2", and keep the check that channel A's marks are untouched. For the delay test, the label is probably fixed when the menu is built. So I set DelayModeIsActive to true, build a fresh LCDMainMenu, and read its private Choices through Ui.Get, expecting "Delay Items: Yes" at index 6. I then set the flag back to false so the existing toggle steps still start from "No". The test name changes to say it starts from the setting.